Across the gallery screens, image and video URL handling is cluttered with redundant conversions, such as calling ToString on values that are already strings and concatenating empty strings. Clean these up so the code reads plainly, while keeping every URL it produces exactly the same.

In this file the image source is built by splitting _imagesource on '?' and taking the first element. That element comes from string.Split, so it is already a string, and calling ToString on it before Replace("Uri: ", "") does nothing. The redundant call makes a reader wonder what type the value has. I'll drop it and keep the rest of the expression as is. The "?w=1024&mode=max" suffix, CachingEnabled and the five-day CacheValidity stay unchanged, so the resulting Uri is identical.

The same pattern shows up in sibling pages. There are Split results followed by ToString, empty-string concatenations when building the back and exit button URLs, and ToString on string settings passed to Color.FromHex and on VideoUrl. In one page there is also an unused imageSource local in the tap handler and a result alias that only repeats the list. I'll clean those up together. I'm not changing behaviour, so there is nothing new for a test to cover. At most, a test could check that the built URLs and the fotoLink lookups still match as before.